The lot-control singleton is reached through `DataControlLote.Instace()`. The name is misspelled and does not match the other singletons, which use `Configuracion.Instance()` and `DataPeriodo.Instance()`. Every caller that works with the current lot has to remember the odd spelling. This covers the purchase forms, the lot close and reopen screens, the purchase data access code and the tests. It is easy to type wrong and looks like a typo to anyone reading the code. The accessor should be reached as `DataControlLote.Instance()`, the same way as the other singletons, everywhere it is used. Behaviour must stay exactly the same.

In this class, the constructor reads three pieces of context. The company comes from `Configuracion.Instance().Cod_Empresa`, the period from `DataPeriodo.Instance().PeriodoActual`, and the current lot from `DataControlLote.Instace().NoLoteActual`. The query methods `getFichasAbiertas`, `getNoTicketFichasAbiertas`, `getFichasXImprimir` and `Existe` call `DataControlLote.Instace()` again. They do this inline to filter `FichaCompra` rows by `NoLote`. Nothing is wrong functionally. The problem is only the name: every other singleton in the project is reached through `Instance()`, and this one is spelled `Instace()`.

The fix is to rename the accessor on `DataControlLote` to `Instance()` and update every call site in the same change. In this file that means the constructor and the four query methods. Elsewhere, the purchase form uses it to pick the lot number, decide whether a ficha is read-only and build the image folder path. The lot reopen screen uses it, and so does the lot close screen. The tests use it too, for example the `LoteNuevo` helper and the ficha setup. There are probably more callers than I am listing, so I will let the compiler find the rest. Once the old name is gone, any call I miss will fail to build rather than slip through.

I considered keeping `Instace()` as a forwarding method, perhaps marked obsolete, so that the rename could be done gradually. However, all the callers are in this solution, the tests included, and nothing suggests an outside consumer depends on the name. Keeping both names would leave the inconsistency in place, which is the thing I want gone. So I rename it outright and leave no alias.

The edge cases here are small. The SQL text does not change apart from the method name it interpolates, so the `NoLote=` filter keeps the same value. I am deliberately leaving the rest of those statements untouched. The constructor still caches `noLoteActual` while the query methods still read the singleton each time they run, so if the current lot changes during the object's lifetime, they behave exactly as before. Still, it is worth checking whether anything refers to the method by name as a string, through reflection or in comments. The compiler would not catch that. A text search for `Instace` across the solution should come back empty when I am done.

For testing, the build itself is the main check, because any leftover caller breaks it. The existing tests already go through the accessor to create fichas, set up a fresh lot and read `NoLoteActual`. They should pass unchanged, showing that the lot number, the lot locking and the ficha counts come out the same through the renamed method.